The program passwords screen under Yönetim (FrmMenuIslemSifreleri) does not work as intended. Its menu rights tree labels every menu row with the module's name instead of the menu's own name, so you cannot tell the rows apart. A password set there is also never picked up at login, so the menu and operation checks cannot use it. The tree should name each menu row, and a password typed against a menu and saved should be stored in the program passwords' rights group and read at login. Both screens, this one and the fault-tracking user assignment under CRM, need regression tests that run the real forms.

Today DataOlusturMenuYetki builds one IslemYetkiTree row per menu of a module. It sets IslemAdi to menu.Adi but sets ModelAdi to modul.ToString(). ModelAdi is the column the menu tree shows beside the module rows, so every menu row under a module carries the same label: the module's name. Separately, SetAllDurumCubugu fills the status bar, stores OnburoParams.LoginUser and applies the skin, but it never loads the rights group identified by GenelStaticler.Siftrelermenuyetkiid. Whatever FrmMenuIslemSifreleri saves into that group is therefore not available to the menu and operation checks after login.

For the label, the smallest fix is to put menu.Adi into ModelAdi. The module name is already implied by the parent row. I keep the other fields of the row as they are.

For login, I load the YetkiGrup whose Id equals Siftrelermenuyetkiid through ReadSrv and store it in OnburoParams.ProSifreleri. I include MenuYetkiYetkiGruplar.MenuYetki and IslemYetkiYetkiGruplar.IslemYetki so the checks can read the passwords without further queries. I use FirstOrDefault, so if the group row is missing ProSifreleri is null rather than the login failing. The code that reads ProSifreleri still needs a look to confirm it tolerates null.

The tests have to drive the real forms inside the existing Ortamda harness.

For passwords, I open FrmMenuIslemSifreleri and pump until AnaModel is set. Then I find the YetkiTree named MenuYetkiYetkiGruplarYetkiTree and look up node 2063. I assert that its ModelAdi reads "MenuTanimla", which pins the labelling fix. I set Sifre to "4321" and save through Kaydet. The database check joins menuyetkiyetkigrup to menuyetki for group Siftrelermenuyetkiid, menu 2063 and not g.silinmis. It proves the password lands in exactly the group the login now reads, not in some user's or other group's rights.

For fault tracking (ArizaTakipDepartmanKullaniciTanimlama), I choose group 3300 in lkpGrup and focus the ADMIN row in grdKullanicilar. The screen reacts to a double-click, and the grid view has no public way to fire one. So I invoke the non-public RaiseDoubleClick on BaseView by reflection with EventArgs.Empty, then pump messages. The test asserts two things. First, ADMIN appears in grdGruptakiKullanicilar's data source. Second, after the form closes, exactly one non-deleted atkpdepklnc row exists for group 3300 and OnburoParams.KullaniciId. Asserting a count of 1 rather than "at least one" also catches a duplicate insert.